The code still uses the old Calrevel root namespace, both for its own namespace declarations and in its using directives. Move this bindable wrapper file onto the Vista namespace so it matches the rest of the solution, which is moving across at the same time, and keeps compiling. Make no change to behavior.

The file currently declares Calrevel.SystemManager.Net.Bindable. It imports Calrevel.Peripherals.Routers, Calrevel.Diagnostics, Calrevel.UI.Controls and Calrevel.Extensions next to the FenvoRix imports. The rest of the codebase, including ScriptManager, the Spider HAL classes and DataIOProcessor, is moving its namespaces and fully qualified references from Calrevel to Vista. Once that happens, this file's old usings will not resolve. Its own namespace also has to match, or callers that import Vista.SystemManager.Net.Bindable will not find the DrawingKeyFrame wrapper.

I rename the namespace and the three usings that still apply. I also drop the UI.Controls import rather than renaming it, on the assumption that nothing in this file uses a type from it. I need to confirm that once the using is gone. I could add a namespace alias to keep old callers working, but a clean rename fits what the other files do. The FenvoRix usings stay as they are. The file's own Calrevel qualifiers and doc cref strings still need a look. The test that matters is that the whole solution builds and that bindings resolve the wrapper under its new namespace.